The consolidation code that builds the unified legal-act XML still creates its element ids through the old `CommonSharedStringExtensions` helper. Related code already uses the id generator from the `Solmeren.CommonClasses` library, and its `EventArgs<string>` has moved there as well. Id generation should go through that shared library everywhere, so the old helper is no longer needed. The generated document must not change in any visible way. Every paragraph, point, citation, footnote and footnote container still needs a fresh id. Footnote markers must still point to their footnote content.

This file builds the consolidation notice and the unified XML. It creates ids in many places: the `markId` in `Execute`, the `ustep` and `punkt` elements of the first, second and third paragraphs, the `cytowanie` wrappers, the footnote id `fId`, the `changedElementFootnoteId` for changed elements, `CreateFootNote`, the centred `akapit` on an empty legal act, and the `tresc-przypisow` containers created on demand. Every one of these calls the static `CommonSharedStringExtensions.GenerateId()`. In the neighbouring unified-document code the same helper is called as `GenerateId(String.Empty)`. That file is moving to `String.Empty.GenerateId()` from `Solmeren.CommonClasses`, and it is also switching `EventArgs<string>` from `Solmeren.Common.Interfeces` to `Solmeren.CommonClasses`. The old helper is what is being phased out, so this file is probably one of the remaining places holding onto it.

I will add `using Solmeren.CommonClasses;` and call `GenerateId()` as an extension on `string.Empty` at every site. I could instead call the new library's static class by its full name. The extension form is what the unified-document file now uses, though, and matching it keeps the code uniform. I could also keep a local static wrapper, but that would just rebuild the helper I am trying to drop.

The receiver string is there only to satisfy the extension syntax. I still need to check that the new `GenerateId` ignores its receiver and returns a unique, non-empty id in a form the XML accepts for `id` attributes. If it derived the id from the receiver, every call on `string.Empty` would return the same value. That would quietly break every `ref` link and duplicate ids across the document. I pass `string.Empty` rather than null so the call never depends on how the method treats a null receiver.

The new using has a compile-time risk. This file already imports `Solmeren.Common.Extensions` and `Solmeren.Common.Common.Extensions`. If either of those also defines a `GenerateId(this string)` extension, the call becomes ambiguous and will not compile. I need to check for that before relying on the unqualified call. The `EventArgs<string>` case in the other file shows that types with the same name do exist in both places, so the concern is real.

The behaviour I must keep is the linking between elements. In the exception-footnote branch, `fId` is generated once. It is used as the `przypis` id and again as the `ref` of the `tresc-przypisu`, which gets its own fresh id. Likewise `changedElementFootnoteId` is passed into `CreateFootNote` as the `ref`. Generating each value once and reusing the variable keeps these pairs consistent, and I will not turn either reuse into a second generation call. The `tresc-przypisow` containers, both the one built next to `zalaczniki` and the one added to `item.ParentId`, still need their own ids.

A test should build a consolidation notice that has exceptions and amendment points. It should check that all `id` attributes are non-empty and distinct. It should check that every `tresc-przypisu` `ref` equals the id of an existing `przypis`. It should also check that `markId` is a usable non-empty value. Running the empty-legal-act path, which adds the centred `akapit`, would cover the remaining site. Other files in the solution still need a look for leftover calls to the old helper before it can be removed.